The project does not build on an older target framework we need to support, because some static key sets are typed with a read-only set interface that framework lacks. The lamp-key sets and the most-wanted DXCC list should compile there and keep their current contents and lookups.

StyleA1 exposes LampKeys and NoLampKeys as IReadOnlySet<string> over HashSet instances. StyleA2 forwards both under the same interface type, and HasLamp calls LampKeys.Contains. KnownCalls types MostWanted100 the same way. IReadOnlySet only exists from .NET 5 on, so these declarations are probably what stops the build on the older framework. The fix is to declare the concrete type. I considered the alternatives. IReadOnlyCollection has no Contains, so HasLamp would fall back to the LINQ Contains extension. ISet is no more read-only than HashSet. A wrapper class or conditional compilation adds code for very little gain.

Declaring HashSet<string> keeps Contains hashed and leaves the initializers untouched. The cost is that callers could now mutate these public sets, so I still need to check that nothing adds to or removes from them. StyleA2's forwarding properties and KnownCalls.MostWanted100 have to change too, since they also name IReadOnlySet. Any other IReadOnlySet usage elsewhere also needs a look. A test should build against the older target. It should also pin that HasLamp("AGC") is true, HasLamp("DEC") is false, and an unknown key is false, since HasLamp consults only LampKeys.